The main window still hooks itself up to the view model through an older set of callback and event names, such as TerminalOutputWriteRequested, PublishDialogRequested and GitCommitDialogRequested. The view model now follows a different naming scheme, so this wiring no longer lines up with it. Project-deletion confirmation is also set up in two places. The window's own handler, which chooses wording based on whether the project is really detached, can end up replaced by the generic shell prompt. The wiring should match the view model's current surface, with every dialog, terminal and new-window request reaching the intended handler exactly once.

Right now the window's wiring method subscribes to four terminal events with +=: output, error, operating-system message and clear. It then assigns a long run of delegate properties with =. These cover add-project, inspector behaviour, new theme, theme editor, plugin library message, project removal confirmation, mobile setup with a report, publish, the mobile export, publication, review, results and failure dialogs, semantic rename, update available, the three git dialogs and create branch. Most assignments open a dialog owned by this MainWindow and await it. Nearly all of these use the old "...Requested" suffix style. The view model's members are being renamed to the "Request..." and verb-first forms, so every reference here has to move with them or the file stops compiling.

Most of this is a mechanical rename with no change in behaviour. A few names carry real meaning, though, and I need to map them carefully instead of guessing. ThemeEditorRequested becomes RequestImportApplicationTheme, which fits because its body calls ThemeEditorView.ImportAsync. PluginLibraryMessageRequested becomes RequestPluginNotice. ProjectRemovalConfirmationRequested becomes RequestConfirmDeleteProjectDialog. MobileEnvironmentSetupWithReportRequested becomes RequestOpenMobileExportSetup. GitCommitDialogRequested becomes RequestCommitChangesDialog, and GitBranchDialogRequested becomes RequestSwitchGitBranchDialog. The lambda bodies stay exactly as they are. Each one still constructs the same dialog, shows it with this window as owner, and returns the same Selection, Result or Confirmed value.

The confirm-delete mapping is where the subtle bug sits. Another part of MainWindow already assigns RequestConfirmDeleteProjectDialog to shell.ConfirmProjectDeletionAsync. Once the removal-confirmation handler here targets that same property, there are two assignments with =. Whichever runs last wins. If the shell assignment wins, the window's handler is silently thrown away, and with it the distinction between detaching a workspace-only project and moving it. I'm removing the shell assignment rather than dropping this one, because this handler holds the context-specific wording, and keeping a single writer makes the outcome independent of call order. I still need to check whether shell.ConfirmProjectDeletionAsync is used anywhere else before deciding whether it can go.

OpenSolutionInNewWindowRequested is different: it was a delegate property assigned with =, and the replacement, OpenWindowRequested, is an event. I have to subscribe with +=, the same way as the terminal events and CloseWindowRequested. The comment above the terminal wiring already says that each pass getting past the guard adds another subscriber. The new-window event now shares that property, so App.CreateWindowFromFile could fire once per subscription. Whether the guard really limits wiring to one pass per view model still needs a look. A rename should not change how many windows open, so that guard matters more after this change.

Several names keep their old form: ThemeImportErrorRequested, SaveSolutionAsDialogRequested, CloseWindowRequested, RequestInputLine and RequestPluginVersionSwitch. I'm leaving them alone on the assumption that the view model keeps them. The compiler will tell me if any of them moved too. I also need to search for other places that assign or raise the old names, such as other windows, tests, or the view model's own invoke sites, since they all have to follow.

A test should wire a view model to a window and then check that every renamed delegate is non-null. It should also check that RequestConfirmDeleteProjectDialog ends up pointing at the window's handler and not the shell's, for example by asserting which dialog opens. Finally, it should raise OpenWindowRequested once and confirm that exactly one window is created, with the terminal write events also reaching the terminal exactly once.